The achievements counter shows a wrong total. The "opened / total" label adds 49 to the number of achievements, so the total it shows does not match how many achievements exist. The total should equal the real achievement count, so players see accurate progress.

Right now the label text comes from string.Format with LANG.Text_achievements_open. It passes CheckAchievement.HowManyOpened as the first argument and CheckAchievement.CA.Achievements.Length + 49 as the second. The comment above that line even states that the total is the array length plus 49. But nothing else in the code ties 49 to anything, so the displayed total drifts from the real number of entries. If achievements are added or removed, the count stays wrong. I will pass the plain array length and drop the comment that describes the offset.

Another fix would be to replace the magic number with a stored total. But the array is already the source of truth, so any separate constant could fall out of step with it again. The same line in the other LanguageSelect variants carries its own arbitrary offset, and it should get the same correction so every language path agrees. A test should check that, with N achievements in CheckAchievement.CA.Achievements, the formatted label shows N as the total next to HowManyOpened.